The cell style class behind cell types (check boxes, hyperlinks, combo boxes, radio lists, buttons, Gantt and file pickers) stores its settings in fields with short letter names such as s, t, ab, bb and cf. Only a doc comment per field gives the JSON key it maps to. The JSON writer, the layout code and the public checkbox wrapper are therefore hard to read and easy to break by mistake. The fields should carry names that say what they hold. Serialized output and runtime behaviour must stay exactly the same.

Right now the style writer checks each field of the style (`value.s`, `value.t` and so on up to `value.cf`/`value.cg`) and, when it is set, writes a fixed JSON key such as "marginTop" or "valuePath" and then the value. The only link between a letter and its meaning is that key string and the `<summary>` comment on the field. Readers elsewhere have the same problem. In the layout helper, `style.be` feeds the fixed group count and `style.bd` the fixed column count, and nothing but a cross-reference tells you these are maxRowCount and maxColumnCount. In the checkbox wrapper, `TextTrue` reads `Style.ac` and `IsThreeState` reads `Style.af`. Swapping two letters compiles without complaint and silently breaks behaviour.

I'll rename each field after the JSON key it already maps to, in PascalCase: `s`→`MarginTop`, `ab`→`Caption`, `bb`→`Items`, `bc`→`ItemSpacing`, `ay`→`BoxSize`, `az`→`Direction`, `ba`→`IsFlowLayout`, `bg`→`TextAlign`, and so on. There are two spots where a plain key-based name would mislead. `av` is written under "resolvor", a separate key from "resolver", so it becomes `LegacyResolver` rather than a near-duplicate of `Resolver`. `cg` isn't serialized on its own. It is a flag that makes "valuePath" come out as an explicit null when `cf` is unset, so it becomes `WriteNullValuePath` beside `ValuePath`. The `as` field needed the `@as` escape, and that goes away with `ActiveOnClick`.

I could add properties over the old fields, or an attribute-driven serializer, but either would change more than the naming and risk changing output. A straight field rename keeps types, nullability and the order of writes untouched. The order matters for byte-stable JSON. For example, "allowFloat" (`bk`) is written before "forStartDate" (`bj`), and I keep that order rather than tidying it alphabetically. I'm leaving `bh` ("typeName") and `ch` alone in this pass, since their handling deserves its own look. The nested holders (`CaptionInfo.d`, `ItemSpacing.d`/`.c`, `BoxSize.d`) also keep their letters for now.

The explicit-null rule for valuePath needs care. The key must be written when `ValuePath` is non-null, or when it is null but `WriteNullValuePath` is true. It must be omitted when both are unset. I'll update the comment there to use the new names so it stays accurate. The helper calls stay as they are: `WriteCaptionInfo`, `WriteCellTypeLayout`, `WriteCellTypeBody` for both resolver keys, `WriteBoxSizeInfo`, `WriteValueEntries` for items (not the item-entry writer), `WriteCellTypeSpacing` and `WriteTextStyle`.

Since these are fields on an internal class, every reader and writer in the assembly has to follow. That covers the class declaration, the writer here, the radio/checkbox-list layout code (`ComputeHeight`, `GetPaddingTop`/`Bottom`, `GetLeadingSize`, the padding getter) and the public checkbox wrapper. Other cell-type wrappers and the reader side of the JSON probably touch the same fields too. The compiler will flag any I miss, but the comment in `GetLeadingSize` that mentions `ay` also needs a manual edit. Public API names don't change, so users see no difference.

Tests should pin down that serialization is unchanged. A style with every field populated should produce the same JSON, key order included. The three valuePath cases (set; unset with the flag; unset without it) should each yield value, null and absent. "resolver" and "resolvor" should come from separate fields. The checkbox defaults should still hold: `TextAlign` reads as Right when unset, `IsThreeState` reads as false when unset, and caption reads as null until first written. The radio-list defaults should also hold: padding 5 5 5 5, top spacing 5, bottom spacing 20, box size 12 before conversion.